There are three problems with XML themes today. Themes loaded from a folder reach the XML-theme lookup but never land in the general theme collection, so they are missing wherever that collection is used. Setting the XML theme key property back to null on an element throws instead of clearing the theme. Inheriting a theme from a source element can leave stale theme and image dictionaries in the element's resources. All three should just work.

When themes are collected from a folder, the loop writes each one into _xmlThemes by its key and touches nothing else, so _themes never learns about file-based themes. I'll also register each theme in _themes with the existing AddTheme helper. I should check what AddTheme does with a duplicate key, because a file theme is meant to override an embedded one of the same id. XmlThemeKeyPropertyChanged compares each theme's ResourceId with e.NewValue. When the new value is null, nothing matches and the handler reaches the throw. Null should mean "no theme", so I'll return early and call SetThemeKey(d, null). Whatever reacts to that key then needs to handle null, and I still have to confirm it does.

In the inheritance path, the element gets the source's image dictionary via TryFindResource and the theme dictionary through the merged list. Before that, the old entries for ThemeResourceKeyIdentifier and ImageResourceKeyIdentifier are never removed, so a previous theme's dictionaries can stay merged or keyed. RemoveOldTheme already exists, so I'll call it for both identifiers before assigning the new ones. Tests should check three things. Folder themes must appear in _themes and override the embedded theme with the same id. Clearing the property to null must not throw and must leave the theme key null. Switching the source theme twice must leave exactly one theme dictionary and one image dictionary on the element.